When symbols shift down one slot, a red gem that is lit stays lit in place wherever the slot above it is unlit. Slots end up showing gems that no longer belong to their symbol. Every slot's gem should follow its symbol down exactly, whether the gem is lit or unlit.

In the shifting loop, each slot with i != 0 takes the symbol of slot i - 1 through ChangeSymbol. The gem is handled only when m_RedGem[i - 1] is active: slot i is lit and slot i - 1 is cleared. If slot i - 1 is unlit, nothing touches m_RedGem[i]. A gem that was lit at i therefore stays lit even though its symbol has moved on. The comment above that code calls this intended ("slots can stay lit"), but the result is a gem that no longer matches its symbol.

I'll copy the state unconditionally, setting m_RedGem[i] to m_RedGem[i - 1].activeSelf and then clearing i - 1. This mirrors how the symbol itself is copied, so gem and symbol move as a pair. Clearing i - 1 after reading it works if the loop walks from the bottom slot upward, which I still need to confirm. Slot 0 goes through its own branches, so what it does with its gem needs a look too. A test should start with a lit gem at i and an unlit one at i - 1, shift once, and check that i is now unlit.